When a skill rank is raised past the available skill points, the sheet knocks the rank down by the whole maximum-rank value. That can land below zero or far below what fits. The rank should step back one step at a time, never below none, until the points fit.

Today, when pointsUsed exceeds maxSkillPoints in the rank handler, the label is set to the cap. The handler then subtracts Convert.ToDecimal(maxRanks.Text) for a class skill, or maxCrossClassRanks.Text for a cross-class one, from rankNud.Value. That subtraction ignores the current value. With a rank of 1 and a max rank of several, the result falls below the control's Minimum, which a NumericUpDown probably rejects with an exception. A larger rank drops much further than needed. I want to step back by one rank for a class skill and half a rank for a cross-class skill, clamped with Math.Max against rankNud.Minimum. Because the new value raises ValueChanged again, pointsUsed is recomputed from the stored ranks, and the next pass should step again if the total is still over.

The test fills the 8 points, with a pasted Stealth copy spending 3 more. It sets Swim to 1 and expects 0, not an error. It then removes that copy, sets Swim to 2, and expects rank 1 with pointsUsed at "8". The comment above the cap assignment needs to describe the step back.